Across the grid package, many methods build their return value in a throwaway local (result, rect, s, o, obj, style, control) and then return that local on the next line. In the grid range class this happens in getNormalisedGridRect, the two rectangle methods, valid, the equality check, isSingleCell, MemberwiseClone and ToString. The extra locals add noise and make simple accessors read as if they do more than they do. I want each of these methods to return its expression directly, with no change to behaviour, signatures or attributes, so the code is easier to read and review.

In this class every method that computes a value assigns it to a local and returns that local right away. getNormalisedGridRect builds a GridRect from the min and max of rowStart/rowEnd and colStart/colEnd, holds it in result, and returns it. The two Rectangle methods set width and height on rect, copy rect into a second variable, and return the copy. valid, the equality method and isSingleCell set an int flag in an if/else and then store flag != 0 in a bool before returning it. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() and returns it. ToString does the same with jloToString. None of these locals is read again, so they serve no purpose.

The fix is to return the expression itself in each place. Rectangle is a reference type, so copying rect into another variable never produced a separate object, and returning rect directly keeps the same reference the caller got before. In MemberwiseClone the ObjectImpl.clone(this) call has to stay as its own statement ahead of the return, because it runs for its side effect. The evaluation order must not change. I am leaving the int flags alone. Turning valid, the equality check and isSingleCell into direct boolean expressions would be a bigger rewrite of their conditions, and that goes beyond dropping a redundant temporary. The JavaFlags and JavaThrownExceptions attributes and the virtual/override modifiers stay as they are.

The same pattern shows up in the grid control and in several sibling classes, including HighlightStyle and other MemberwiseClone/ToString pairs. Those files get the same treatment so the package stays consistent. In the control, flag in the edit-end path and num in processDialogKey are vague, so I am renaming them to hadFocus and keyCode, and the doc comment that mentions num has to change to match. The remaining files should get a quick scan for more leftover temporaries of this kind.

Behaviour must stay exactly the same, so the existing tests should pass without changes. Useful checks: getNormalisedGridRect on a reversed range still gives the ordered bounds, the rectangle methods return the same instance they changed, and valid, the equality check and isSingleCell return the same results as before. Clone still copies the object, and ToString output does not change.